In the printer helper's `print(string text)` method, the line-feed command bytes sit in a variable named `mAdd`. The text plus feed also goes through a temporary list named `testlist` before it becomes a byte array. Both names are unclear. Clean this up so the method reads plainly and still sends exactly the same bytes to the printer.

Today `print(string text)` defines the feed command { 0x1B, 0x64, 0x02 } as `mAdd`. The comment beside it says it means line feed, but the name does not. The method converts the text from UTF-8 to Big5 (code page 950). It concatenates the feed onto the encoded bytes and materializes a `List<byte>` called `testlist`. It then immediately calls `ToArray()` on that list to get `textbyte`, which it passes to the byte-array overload of `print`. The list serves no purpose. Its name reads like leftover test scaffolding.

I'll rename `mAdd` to `lineFeed` and build `textbyte` directly from `encodedBytes.Concat(lineFeed).ToArray()`. That drops the intermediate list. The byte sequence is unchanged: encoded text first, then the three feed bytes in the same single write. The return logic also stays the same, so no caller has to change. If there is a test, it should check that the bytes handed to `print(byte[])` are the Big5 encoding of the input followed by 0x1B, 0x64, 0x02. It should include an empty string, where only the feed is sent.